The block in KiwiScript that levels TargetTransform against the main camera is hard to read. It uses throwaway int variables and two differently named Quaternion temporaries. It should be tidied up so the intent is clear, and camera-relative movement must behave exactly as it does now.

Each frame, TargetTransform copies the main camera's position and rotation. The code then zeroes the rotation's z component, writes it back, reads it again, zeroes x, and writes it back again. It does this with int locals z and x set to 0 and temporaries named tmp and val. The ints add nothing, and two names for the same job make the code look like it handles two different things. I'll use one Quaternion local, rot, and assign 0 directly.

I'm keeping the two read-modify-write steps in the same order rather than zeroing x and z on a single copy. The transform may normalize the quaternion when it is assigned. Collapsing the steps would skip that intermediate write, which could change the stored value slightly, and behaviour must not change. This stays local to this block, and the handlers that follow should see the same rotation. A quick check is to compare the TargetTransform rotation before and after the change for a few tilted and rolled camera poses.